On the car selection screen, holding the Escape or Back key re-triggers the click sound and the menu load on every frame while it stays down, instead of acting once per press. Also, tapping for a rewarded video when no ad is ready does nothing at all. The player should see an error message instead.

In CarSelection's Update, the Escape check uses Input.GetKey. That stays true for every frame the key is held, so PlayOneShot(click) and Application.LoadLevel("Menu") can fire repeatedly before the scene actually switches. I am switching it to Input.GetKeyDown so the action fires only on the frame of the press. The same pattern sits in the other menu scripts (ModeSelection, Menu, BasementLevels, RoadLevels, PracticeLevels), and they get the same fix so Back behaves the same everywhere.

The rewarded-video path only calls Advertisement.Show when Advertisement.IsReady("rewardedVideo") is true. Otherwise it silently does nothing, and the tap looks broken. I'm adding an else branch that activates the existing errorToloadAdd object. I still need to confirm that object is assigned in the inspector and that something hides it again. A test should check two things. First, a held Escape produces a single click and a single load. Second, an unready rewarded ad shows errorToloadAdd and does not call Show.